The shop cannot be used. Answers to the shop requests (buying goods, redeeming a coupon, refreshing or initialising a store, buying store goods, reviving, renaming) throw NotImplementedException instead of being handled. So do the store, month-card and recharge-item pushes. The shop panel has no data to show, and the loading spinner is never dismissed.

Wanted behaviour:
- Every shop answer clears the loading indicator.
- A failed answer shows the matching notice: the SC codes for shop errors, and the EF codes used at role creation for rename errors.
- A successful revive counts toward today's revives.
- The pushed store, month-card and recharge-item data is kept, and an open shop panel refreshes from it.

Right now only `h` does anything. On success it bumps `buyJndTimes`, but it never stops the loading overlay and never reports failure. The other shop callbacks (`i`, `H`, `I`, `K`, `L`, `M`, `G`) throw. So do the three push handlers `ApplyMonthCard`, `ApplyStore` and `ApplyRechargeItem`. Since the shop panel is now being wired to open and to request `shop.init`, any of these answers arriving would throw. That is the actual cause: the network layer routes into stubs.

The shop answers don't carry results. Goods, resources and store state arrive through the separate info/store/item/resource pushes. So each callback only has to dismiss the spinner and, for a non-zero code, show a notice. I'll put that in one helper, `ShopAnswer`, and have `h`, `H`, `I`, `K`, `L`, `M` and `G` call it. That beats repeating the same three lines, or making every callback parse `d`.

The notice key is "SC" plus the code. The known codes are:
- 1: no such goods
- 2: level too low
- 3: not enough currency
- 4: out of times
- 5: invalid code
- 6: code already used

Rename (`i`) is different. Its errors match role creation, so it prefixes "EF" instead and can't share the helper. The new name comes back via the info push.

Revive (`G`) increments `FeatureFlags.Ins.revive` on success, because the revive price climbs with the count. `h` keeps its `buyJndTimes` increment, now behind the helper. I'm relying on r == 0 meaning success, as `h` already assumed.

For the pushes, I'll add state fields: `store` as the raw dictionary keyed by mall kind, `yk_days`, and `list_rechargeItem`. The store layout is roughly {"kind":{"times":...,"goods":[{"id","left"}]}}. I'll keep it as an IDictionary rather than building typed classes, because `xdShopMgr.ShowGoods` already indexes it by `((int)kind).ToString()` and reads "goods", "id" and "left".

`ApplyMonthCard` reads "id" and "days" with `Convert.ToInt32`, since the JSON numbers may come in as long or double. It assigns `yk_id`, which probably exists elsewhere in this class; that needs a look. `ApplyRechargeItem` uses `as IList`, so an odd payload leaves it null rather than throwing.

Both store and month-card pushes refresh the UI only when `xdShopMgr.Inst` is non-null and `NowOpen`. Pushes can arrive before the panel exists or while it's hidden, and `showShop(true)` calls `ShowGoods` itself anyway.

Edge cases:
- A store push that lacks the current kind: `ShowGoods` already copes with a null entry.
- A failure code outside 1 to 6 produces an SC key that may have no text; I'll leave that to the notice system.
- `Loading.Ins.StopLoading()` is called even when no loading was started, which should be harmless, but I'll check it.

Tests should pin down:
- Each callback with r = 0 stops loading and shows no notice.
- r = 3 produces "SC3", and rename with r = 3 produces "EF3".
- `G` and `h` increment their counters only on success.
- `ApplyStore` and `ApplyMonthCard` store their values, and trigger `ShowGoods` or `UpdataziyuanLb` only while the panel is open.
- Non-int numeric types in pushes convert correctly.